After pressing Apply, the plot preview in the main window's picture box stays blank on screen, though the bitmap is drawn. Users need to see the updated log preview right away, including when the new image is the same size as the old one.

The preview is rendered into a tall Bitmap of width 870 and height totalheight, created as Format24bppRgb. PlotPaintShort draws into it through a Graphics. The existing comment picked 24-bit as the smallest format libgdiplus can draw into, since it cannot make a Graphics on the 16-bit formats. The drawing itself works. The failure is at display time: when the picture box paints a 24-bit image through its double buffer, the result comes out blank. I plan to switch to Format32bppRgb. The 16-bit formats are still ruled out, so 32-bit is the next choice. The tall image will use more memory, and I accept that. I will rewrite the comment so nobody drops back to 24-bit later.

A test has to check real screen pixels, because inspecting the Bitmap object would pass even while the screen stays blank. It should press Apply twice. The second image has the same size as the first, so no resize triggers a repaint, and only the box's own repaint can put the new image on screen. The test then copies a region of the log body below the legend and counts dark grid-line pixels. It has to close the project dialog that appears when the form is shown.